In the stage save handler, the parsed TMPE value sits in a local called just `x`, and that name says nothing about what it holds. Give it a name that reads as the TMPE integer, in line with the prefixed naming used elsewhere, while keeping the saved values and validation exactly as they are.

Today `btnAltE_Click` checks that `IDEstagio` is not blank. It then runs `int.TryParse` on `TMPE.Text` into a local named `x` and builds `sPar` from the escaped stage id, `ckDP.Checked` and `x`. The code itself works. The trouble is that the name `x` hides what the value is. Nearby handlers use prefixed names such as `sPar` and `bNovo`, so I am renaming `x` to `iTMPE`, which marks it as the integer parsed from the TMPE box. The same kind of cleanup is under way in the other forms, for example `str1` becoming `sCodEstagio`.

This is a pure rename. Both uses of the variable, the `out` argument and its place in the `sPar` concatenation, must change together. The validation messages and the parameter order sent to `PPInsEstagiosXML` and `PPUpdEstagios` stay the same. A check should confirm that a valid TMPE still produces the same parameter string for both insert and update. A non-numeric TMPE should still show "Informe o TMPE!" and put focus back on the box.